TIFF output is not checked for metadata. The suite only round-trips EXIF through JPEG, and IPTC only through its string form. Saving a TIFF should keep the EXIF tags (readable by an outside tool and on reload) and the IPTC record (headline and keywords). This needs to be pinned down for both LZW and uncompressed TIFF.

The EXIF test already sets the artist to "Me", saves a JPG, reloads it and reads the artist back. I will extend it to save the same session as LZW TIFF. I'll check the artist with the ExifTool helper, so the tag is verified by an independent reader and not only by our own loader. Then I'll reload the file and expect an ISOSpeed of 400, which the test probably sets earlier on the EXIF info. For IPTC, I'll start from a fresh 10×10 red image and assign the prepared `mine` record. That way nothing leaks in from a previously loaded file. I'll save it as uncompressed TIFF, reload, and assert the headline "Head" and a keyword count of 2. The two compression types split across the tests cover both TIFF writers cheaply.

Alongside this, the engine-to-Bitmap conversion currently clones the bitmap and then applies Rotate180FlipX to flip it vertically. libgdiplus neither clones nor flips 1 bpp bitmaps whole, so I'll write the rows into the LockBits buffer bottom row first. I'll return that bitmap directly and clear the local reference so the finally block does not dispose it. The returned bitmap still owns its copy of the rows, so later edits to the session leave it unchanged.